When picking a game language in the language selection dialog, a failure while changing the preferred language leaves the loading indicator stuck on. This blocks the user with an endless spinner. The loading state should always clear after a language selection attempt, whether it succeeds or fails.

Right now SelectLanguage resolves the ViewManager from WordHubGameFlow, sets IsLoading to true, awaits AppEnvironment.PlayerData.ChangePrefferedGameLang(lang), and only then sets IsLoading back to false. If that awaited call throws, execution never reaches the reset. The view stays in its loading state, and the doc comment even records this as current behaviour. Wrapping the await in try/finally guarantees the reset on both the success and the failure path. The exception still propagates, so callers keep whatever error handling they have. I prefer this to catching and swallowing, which would hide failures, and to resetting inside a catch, which would duplicate the reset. The doc comment has to be rewritten to say IsLoading is always reset.

A test should make ChangePrefferedGameLang throw and check that IsLoading ends false and that the exception still surfaces. It should also check that IsLoading is false after a successful change.